Preprocessing reports crossings between roads and obstacle or contour edges that do not exist. When one of the two segments is vertical and the other lies beside it, with overlapping height but no overlap in X, a false crossing is still found. Separately, the search for where a contour point changes kind stops far coarser than intended, instead of narrowing in to a few millimetres. Also, ways cut out around the contour can start with leftover points from an earlier stretch instead of at the contour crossing. All three should give correct geometry.

The segment intersection helper appears several times in this file, once per preprocessing step. Each copy has a special branch for when one segment is vertical. If a is vertical, it evaluates b's line at a1.X to get result_Y. It then accepts the point when result_Y falls inside the Y ranges of both segments. If b is vertical, it does the mirror of this. Neither branch checks that the vertical segment's X actually lies within the other segment's X span. Because b's line is extended without limit, a vertical obstacle edge at some X can "meet" a road that ends before reaching it, as long as the Y values line up. A road running beside an obstacle's vertical edge gets cut there for no reason.

The fix is to add the missing X-range condition in each vertical branch: a1.X must lie between the smaller and larger of b1.X and b2.X, and b1.X likewise for a. I prefer this to rewriting the helper as a general parametric intersection test. The copies are used everywhere, and a rewrite would change their behaviour on collinear and endpoint cases that the callers probably depend on. The bounds are inclusive, matching the existing Y checks, so a road ending exactly on the vertical edge still counts as touching it. Since the helper is duplicated, every copy in this file needs the same change. The separate intersection code in the obstacle separator probably has the same gap and should get the same condition.

Second problem: the loop that refines a point between step_Up and a neighbour, to find where determineTypeOfContourPoint flips kind. It offsets by x_Step / (incrementIndex * 2), so the fraction goes 1/2, 1/4, 1/6, 1/8 and shrinks only linearly. After a_Maximum_Durchlauf passes the resolution is far coarser than a halving search would give, which is clearly what was meant. Dividing by Math.Pow(2, incrementIndex) gives proper halving. Both copies of that loop need it. Math.Pow returns a double, so the division stays floating point whatever type x_Step has.

Third problem: in the code that builds final forwarder ways from tempForwarderWayPoints, the list is cleared only inside the branch that actually emits a way. When that branch is skipped, the collected points stay in the list and are glued onto the start of the next way. That would explain a cut-out way beginning outside the contour rather than at the crossing. Moving the Clear after the closing brace of that branch resets the list on every pass, whether or not a way was emitted. I should check that nothing after that block still reads the list expecting the old contents. Probably nothing does, because it is rebuilt from scratch.

On edge cases: when both segments are vertical, the slope expressions give infinity (NaN only if a segment is a single point), so I need to check how that path behaves and confirm the new conditions don't change it. Points exactly on the X bounds must stay accepted. For the halving loop, a_Maximum_Durchlauf now controls precision exponentially, so the same setting yields much finer points.

Tests should cover these cases. A road beside an obstacle's vertical edges, from 1270 to 1290 at Y 1120, must keep exactly its two points after WaysThroughObstacles. A road from 990 to 1050 at Y 1100, cut around the contour, must become exactly (1000, 1100) to (1050, 1100). Along the contour points of a stand, every pair of neighbours that differ in kind must be no more than 0.005 apart, which shows the kind boundary was narrowed by real halving.